The station (036) refers to belt types and controllers by names the plugin's belt type list does not know, such as BaiWei, CaiNiao and HongYang. The plugin should recognise every name the station uses, and asking for BaiWei should give the station a working serial belt.

Today BeltType stops at TalbeVel = 4, so every other name the station configures or checks for has no match here. The station's belt type 0 is BaiWei, the serial belt. In this enum, 0 is LangDong, whose property returns a new CommBeltControl. I append the station's names after TalbeVel rather than renumbering, so LangDong, RuiTe, ShuangQi, XinShiJing and TalbeVel keep their values 0 to 4. The new names get implicit values from 5 upward, which means they match the station by name, not by number.

For BaiWei I add a static property that simply returns LangDong, so both names build the same controller. The other new names get no property. I still need to check what GetCommBelt does for a name without one, probably returning null or failing. A test should pin down three things: GetCommBelt("BaiWei") yields a CommBeltControl, every station name parses as a BeltType, and values 0 to 4 are unchanged.